In the code panel tests, the Duplicate helper answers the edit form that pops up through its own timer. It keeps the new key in a field on the test class, and its tick handler scans the open forms, fills in the fields and saves. The other form tests are moving to one shared way of answering dialogs, so this copy stands out and keeps per-instance state. The duplicate tests should answer the edit form the same way the other form tests do. They should type the new key and save exactly once, and leave nothing behind between tests.

Right now Duplicate creates a Timer with a 200 ms interval and stores the key pairs in the instance field mstrKeys. It hooks SaveEditForm to the tick, starts the timer and clicks btnDuplicate, which probably opens the frmCodeMaintenance edit form modally and blocks until it closes. On a tick, SaveEditForm walks Application.OpenForms looking for that form. When it finds it, it stops the timer, sets each txt-plus-field box to its value and clicks btnSave. After the click returns, the timer is disposed. It works, but the keys live on the test class rather than with the answer. Duplicate cannot be Shared. And the timer setup repeats what the report-errors tests now get from DialogAnswer.

I'll move the behaviour into a small nested class that inherits DialogAnswer. It takes the key pairs in its constructor and overrides Answer(frmOpen). Duplicate becomes Shared and wraps the btnDuplicate click in a Using block, so disposing the answer ends its watch when the click returns. How DialogAnswer schedules its calls, and what its own Answer does, still needs a look. The report answer hands unknown forms to MyBase.Answer, probably to close modal message boxes. For this one I'll only act on frmCodeMaintenance and otherwise do nothing, which mirrors the old handler. One edge: if saving ever raised a message box, nothing here would close it, and the test would hang just as it could before.

The old code stopped the timer on the first match, which guaranteed a single save. Since the base class presumably keeps calling Answer, I need an mbolSaved flag so the fields are filled and Save is clicked only once. Otherwise a second call could land while the form is closing. The existing duplicate tests should pin this down. Each should still end with the new row under the typed key and finish without hanging, and running them back to back should leave no stray form or watcher behind.